The endless tunnel and the tutorial scenes only exist if a caller registers them by hand after the other scenes. The tests have to do this before "load tunnel" or "load tutorial" will work. Both scenes should be available like "menu" and the game scenes, with no extra step.

Today Player.Scenes registers "menu", then the loading and game scenes. RegisterIntervalScenes is a separate public method that adds "tunnel" and "tutorial". Nothing in the normal setup calls it, so each test calls it by hand after Play.Fresh("menu"). I want registration to call RegisterIntervalScenes next to RegisterLoading and RegisterGame, and to make the method private so it cannot be registered twice. The tunnel and tutorial tests then drop their manual call and rely on Play.Fresh("menu") alone.

The same work also moves the TrainSpawnManager under a "Trains" child of "Game". Tunnel, Tutorial, the timetable setup and the crash/depot code must look it up there instead of on "Game" itself. The pause window is no longer built in this UI, so the resume click moves to Windows/Pause/Window/Resume. The two tests should pin down that "load tunnel" and "load tutorial" work with no manual registration. They should still check the tunnel's block layout and station placement, and that the tutorial hands the throttle back.